Rolling back the date-aware outlet series migration leaves the database broken. Its Down drops the `LastInvoiceResetKey` and `LastKotResetKey` columns. It leaves the three series procedures (get settings, upsert settings, get next number) in their date-aware form, and those still read and write the dropped columns. After a rollback, listing, saving or numbering a series fails.

The later migration that splits the date token out of the prefix has the same gap. Each rollback in this chain should put the procedures back to the definitions that match the schema it leaves behind. That way stepping back a migration gives a working system.

Today `DateAwareOutletSeries.Up` adds the two reset-key columns and backfills them for Daily, Monthly and Yearly series. It widens `InvoicePrefix` and `KotPrefix` to NVARCHAR(24) behind named defaults. Then it runs three inline `CREATE OR ALTER PROCEDURE` scripts. Its Down only drops the reset-key columns, and its summary openly says the procedures stay in their new form. Those procedures read, compare and stamp `LastInvoiceResetKey` and `LastKotResetKey`. After Down they point at columns that no longer exist. The rollback finishes, but every later call to these procedures fails. The fix is for Down to reinstall the definitions that were live before this migration, and only then drop the columns.

Those earlier definitions already exist as text inside older migrations. The settings listing was last defined in `BackfillInvoiceSeriesTenantScope`, the upsert in `HardenInvoiceKotSeriesNumbers`, and the next-number procedure in `ValidateSeriesPaddingLimits`. I still need to confirm that none of the three is redefined again by a migration between those and this one. If one is, Down has to take that later text. I could paste copies of the old SQL into this Down. But that duplicates long procedure bodies, and they could drift from what actually ran. So I'll lift each procedure body in those migrations into an `internal const string` on its class. Their Up will pass the constant to `migrationBuilder.Sql`, and this Down will reference the same constants. One copy of each definition serves both directions.

This migration needs the same treatment for its own three procedures. The later `SplitSeriesDateToken` Down has to restore exactly these date-aware definitions before it folds the stored tokens back onto the prefixes and drops its token columns. So `GetInvoiceSeriesSettingsSql`, `UpsertInvoiceSeriesSettingsSql` and `GetNextSeriesNumberSql` become internal constants here. Up then calls `migrationBuilder.Sql` with them in the same order as before. The column, backfill and prefix-widening scripts stay inline, because nothing else needs them. The explanatory comments stay with the Up calls. The raw string literals have to end with the closing quotes at column zero, as they do now, so the SQL text sent to the server is byte-for-byte what Up ran before. Each constant gets a short summary naming the migration whose Down relies on it.

Order inside Down matters. The old procedures go in first, then the columns are dropped. That way no step leaves a procedure bound to a missing column. The widened prefix columns and their named defaults stay, and the Down summary should say so plainly. The restored upsert declares its prefix parameters as NVARCHAR(12) while the column stays at 24. Writes still fit, but a prefix longer than 12 characters would probably be cut off on its next save after rollback. That deserves a look, though it is outside this change.

The constants are `internal` and reached through the class name. That is enough because all the migrations share one assembly and namespace. The older migrations' Up must still produce the same SQL, so moving their bodies into constants must not change them. `BackfillInvoiceSeriesTenantScope` uses an indented raw literal. C# strips the shared indentation up to the closing quotes, so its text stays the same as long as the closing quotes stay where they were.

A test should migrate up past this migration and then down to `ValidateSeriesPaddingLimits`. It should check that the reset-key columns are gone, and that each procedure's definition matches the corresponding constant. Calling all three procedures should then succeed. A second test should migrate up through `SplitSeriesDateToken` and back down one step. It should confirm that the date-aware procedures are in place and run against the restored schema, and that tokens went back onto the prefixes in the `-{token}` form.